The example program prints every line with a cryptic tag such as "J2", "J3", "J4", "J9", "J6", "J7", "J8", "J10" or "J5". Those tags mean nothing to someone who is reading the output or using the sample to learn the API. They are also out of order: J9 appears before J6, and J5 comes last. The output should start each line with a plain, readable label that says what is being shown. The values printed and the sequence of steps should stay exactly as they are. The point is that the sample's output explains itself.

The example walks through a patient's lifecycle. It creates a Patient and prints CreateDate, CountryId and IsSaved. It saves the patient, then reloads it through `entities.Refresh` with `MergeOption.OverwriteChanges`. It subscribes to PropertyChanged on the reloaded instance and checks that saving the original is seen by the second instance. It then attaches an image, reads the clinic, works with sessions and the selected session, stores a Protocol and reads it back, and finally deletes the patient. Every step ends with a `Console.WriteLine`, and each of those lines starts with a "J" tag plus a number.

The tags are the only problem. They do not describe the steps, and their order (J2, J3, J4, J9, J9, J6, J7, J8, J8, J10, J5) does not follow the program. A reader cannot use them to find anything. What each tag refers to is unclear from this file, so keeping them only misleads. The text after each tag already says what is printed, so the simplest fix is to drop the tag and capitalise the word that follows: "New patient", "Saved patient Id", "Reload", "Second instance reloaded", "Second instance reads LastName", "Image", "Clinic", "Sessions", "Selected session", "Protocol", "Deleted".

I considered two other approaches. One is renumbering the tags so they run in order. That keeps a numbering scheme that still tells the reader nothing and breaks again whenever a step is added. The other is printing a separate header line before each step. That changes the line count of the output for no real gain. Removing the prefixes keeps one line per step and leaves the interpolated values untouched.

Everything inside the interpolation holes must stay as it is. That includes the `:o` and `:d` format specifiers, the `string.Join` over `patient.Sessions`, the escaped quotes around `e.PropertyName` in the PropertyChanged handler, and the `AsEnumerable().Any` check in the deleted line. The handler's message should still show that a PropertyChanged event fired on the second instance, so I keep that wording and only drop the tag. The order of statements, the calls to `Save`, `SaveChanges`, `Detach` and `Dispose`, and the setup of `AtlasDatabase.Adapter.Application` all stay the same.

Something outside this file might match on the "J" prefixes, such as a script that compares output or documentation that quotes these lines. That still needs a look across the project. If anything does depend on the old text, it has to be updated along with this edit. Otherwise only this file changes.

If there is a check on this sample's output, it should confirm that each expected label appears once, in program order. It should also confirm that the values after the labels are unchanged: the saved Id, the reloaded name and birth date, LastName reading "King" on the second instance, the stored image text, the placeholder byte count, the clinic name, the session and selected-session Ids, the protocol name and settings, and the final stored flag for the deleted patient. The PropertyChanged line should still appear before the "Second instance reads LastName" line, because the event fires during the second `patient.Save()`.